A mail item that carries both a sound attachment (for example a .wav) and a fax image (.tif or .tiff) is currently reported as a voicemail with a print-receipt fax. That is the wrong kind of message. It should be reported as a plain voicemail that comes with a fax. The ribbon should then still offer both playback and a fax view for such messages.

Right now GetMessageType looks for a sound file and a fax file. When both are present it returns MessageType.VoiceMailAndPrintReceiptFax. That value stands for a different situation from an ordinary voicemail that has a fax attached. The enum already has VoiceMailWithFax, and the inspector ribbon tab already checks for it, but only in the voicemail block. The fax block accepts FaxOnly and VoiceMailAndPrintReceiptFax only.

So the fix in this file is to return VoiceMailWithFax from the sound-plus-fax branch, and to make the doc comment say the same. The other three results stay as they are. That change on its own would break fax display: a message classified as VoiceMailWithFax would skip the fax block, and ViewFax would disappear. The ribbon tab therefore has to add VoiceMailWithFax to the fax condition and update its comment. VoiceMailAndPrintReceiptFax should stay in both blocks, because other code may still produce it.

The tests should check that a mail with .wav and .tiff attachments is classified as VoiceMailWithFax. They should also check that ViewFax is visible for a mail that has both a voicemail and a fax.